Many of the convenience Begin* methods on the FTP client (BeginRename, BeginDelete, BeginAppend, BeginUpload, BeginRestartUpload, BeginDownload, BeginRestartDownload, BeginList, BeginGetModificationTime) forward to their fuller overloads with an explicit `(object)null` for the state argument. The cast adds noise, reads as if it were resolving an overload conflict, and code-analysis tools flag it as redundant. The forwarding calls should pass a plain null for the state. Behaviour must stay exactly the same: every short overload must still reach the same state-taking overload with a null state.

Right now each short async entry point, such as BeginRename(oldPathName, newPathName) or BeginList(pathName), returns the result of calling a longer overload of the same name with the same arguments plus `(object)null` at the end. That trailing argument is the caller-supplied state, and these short forms fill it with null. The pattern repeats for renaming, deleting, appending, uploading, restarting uploads, downloading, restarting downloads, listing, and getting a modification time, in both the path-name forms and the Stream forms where they exist.

The cast does nothing at runtime. The literal is null whether or not it is typed as object. Its only possible job is at compile time, in overload resolution, and that is the risk I have to take seriously before I drop it. The cast only matters if some method has the same name, the same leading parameter types and a different reference type in the last slot, for example a delegate callback. If such an overload exists, a bare null is not a neutral change. C# picks the more specific candidate when one reference type converts to the other, and reports an ambiguity otherwise. So the cast would have been steering the call to the state overload.

So before I touch anything I need to look at every overload group in the file: BeginRename, BeginDelete, BeginAppend (string and Stream sources), BeginUpload (both), BeginRestartUpload (both, with the long restartMarker), BeginDownload (string and Stream destinations), BeginRestartDownload (both) and BeginList. For each group I confirm that the only candidate of the matching arity takes an object state in the final position. I also check each longer overload's final parameter type, because without the cast a null could match a final parameter of any reference type, not just object. BeginGetModificationTime needs the same check. I expect these to be the only matches, in which case the cast is pure noise, but I verify it per group rather than assume it. The Stream and string variants differ in an earlier parameter, so they do not compete with each other on the null.

I prefer a bare null over the other obvious tidy-ups. A named argument would be more explicit, but it ties the call to a parameter name I would then have to keep stable. Inlining the body of the longer overload would duplicate the async plumbing. Keeping the cast and adding a comment keeps the noise the task asks to remove. A bare null matches how the rest of the class probably passes defaults and keeps each forwarder to one readable line.

Nothing else should need to change. The public signatures, the XML documentation comments and the return type IAsyncResult all stay as they are, and callers see no difference. The one thing that could force more work is an overload later added to any of these groups with a different reference type in the last slot. That would silently re-route or break these calls, so a test is the real guard here.

A test should call each short overload and check that the IAsyncResult it returns has a null AsyncState. That proves the call reached the state-taking path with a null state, not some other overload. Where practical, it should also check that the matching End* method completes normally on that result. Covering both the string and Stream variants of append, upload, restart upload, download and restart download matters, since each is a separate forwarding site. The build itself is a first check, because an ambiguity would fail to compile, but it cannot catch a silent re-route to a more specific overload.